The interpolation helpers in the clFunzioni_11300 module, and similar guards elsewhere, call isNumero without qualification. This is ambiguous, or resolves to the wrong function, now that more than one isNumero can be reached. The checks that turn a bad intermediate into 0 (or 1) must use the project's canonical number check, TERMOLOG.Strumenti.Programma.isNumero, so the calculations compile and behave as before.

In this module, the cooling interpolation functions compute y1, y2 and then Risultato from table corners, using TAcquaUscita and TBulboSeccoAriaEsterna as the input variables. After each step, a bare isNumero call decides whether the value is replaced with 0. Because the call is unqualified, the compiler resolves it through whatever imports are in scope. The change of the RetrieveFromDB filter to E_FILTRO.NESSUN_FILTRO elsewhere suggests that other parts of the project are being reorganized. So the unqualified name is probably now ambiguous, or no longer points at TERMOLOG.Strumenti.Programma.isNumero. I could add an Imports line or a local wrapper, but either one hides which function is meant. Fully qualifying each call matches what the sibling files get and keeps the change mechanical.

The semantics must not move. Each guard keeps its fallback: 0 for the interpolation intermediates and results here, and 1 for the efficiencies Eta_g_d and Eta_g_s elsewhere. Edge cases are zero-width bands, where x1 - x0 or x3 - x2 is zero, and NaN inputs that match no Case. Both currently depend on isNumero rejecting NaN and Infinity. I still need to check that every remaining unqualified isNumero in the project is updated too. A test should feed the functions a zero-width band or a NaN temperature and assert that they return 0 rather than NaN. It should also check a normal interpolated value against a known table result.